The service builds the cache key for external calendar events itself, appending the from/to dates to the policy's bare "ExternalCalendarsEvents" key. Anyone else who uses that policy gets one entry shared across every range. The cache policy should produce range-specific keys itself, so all callers stay consistent.

Right now GetExternalCalendarsEventsAsync calls _cachePolicyProvider.ExternalCalendarsEvents(), takes the key from that CacheBlob, appends the from and to dates formatted "MM/dd/yyyy", and builds a new CacheBlob with the policy's expiration. So the provider's policy alone gives a single "ExternalCalendarsEvents" key with a three-hour expiry. Any code that uses it directly, for example to look up or clear entries, probably doesn't match what the service actually stores. The range knowledge lives in the wrong place.

I'll give the provider method from and to parameters on both the interface and the implementation. It will build the same key the service builds today: the same prefix, the same date format and the same three-hour expiry, with still no "HR" prefix. The service then passes the range through and hands the resulting blob straight to HandleAsync. The local settings variable goes, and the doc comment gets shorter. I still need to check for other callers of the parameterless method, because they will no longer compile. A test should assert that two different ranges produce different keys and that the key string is unchanged from today's format, so existing entries still match.